The real-estate portfolio module has several loose ends. A delinquency (Morosidad) file is accepted even when a delinquent tenant does not rent that property in the selected fund. After a file is excluded, the tree does not reliably return to the package root. A fund with properties and tenants but no Morosidad file can be exported along with another fund's Morosidad. The tenant list can also go stale after a different Regulados.config is installed. Each of these should be rejected, reset or refreshed so that the exported XML only holds consistent, current data.

The Morosidad validation in ControlCarterasInmobiliarias.ValidarArchivoMorosidad probably checks each line's format and numeric fields. It probably does not cross-check that the tenant code and property code together form a rental relationship within the fund being reported. I want a line pairing tenant 2001 with property 201 to fail for FINM01. The bitacora in ARCH_RESULTADOS_TXT should then carry " - Línea 2: El Inquilino Moroso código 2001 no renta el inmueble código 201 para FINM01". Line 1 must stay clean so the message points only at the offending row. The check should use the fund passed in, not any fund in the configuration. Otherwise FINM02's tenants would pass validation for FINM01.

For the export, the worry is how iProcesarArchivoInmobiliario gathers the packages. It probably looks for a Morosidad node anywhere in the tree rather than per fund. So FINM01's Morosidad lets FINM02 through with only Inmuebles and Inquilinos. I could make inclusion refuse an incomplete fund. That would break the normal workflow of adding files one at a time, though, so the check belongs at processing time. There it should be done per idPaqueteFINMxx node. The whole export should stop with " - Para FINM02 se debe proveer un archivo de Morosidad" in ARCH_RESULTADOS_XML, and nothing should be written to the destination directory. Writing FINM01 alone would give a half-submitted report, which is worse than none.

The exclusion path needs attention too. After iExcluirArchivoIM removes the last Morosidad node, the tree should be empty under the root and SelectedNode should be idPadre. It should not be left pointing at a detached node. The same expectation is being written for the other modules: the positions, funds and investments tests all assert the root is selected after exclusion. Several of them also assert that a second exclusion yields no messages. So the fix should probably follow the same pattern in each form rather than be a one-off.

The tenant list from ObtenerListaInquilinos probably caches what it read from the regulated configuration the first time. Installing another config through Instalar does not invalidate it. The list has to be rebuilt after an install. Otherwise validation runs against tenants that no longer exist, and a renamed code like 1009 would be rejected. I need to check where the cache lives and clear it on install, or read lazily each time.

Edge cases: a Morosidad file where every line is valid must still pass. A fund whose second tenant file is a blank line should not crash the relationship lookup. The test data for FINM02 includes a trailing tab on the tenant line, so field splitting has to tolerate an empty last field. Checking per fund must also handle FINM02 having exactly three child nodes before processing, as asserted before the export.

The tests should pin down each behaviour. Validation must return False with the exact line-2 message and no line-1 entry. Exclusion must leave zero children with idPadre selected. The incomplete-fund export must log the message and leave an empty output directory. After installing a config where 1003 becomes 1009, the tenant list must contain 1009 and not 1003. The original Regulados.config must then be reinstalled so later tests are unaffected.